The small-change suggestion at checkout reads the fractional digits of the amount due from however the decimal happens to print. Under a culture that uses a comma separator, or when the value carries other than two decimal places, it offers the wrong small-change amount or none at all. It should always offer the correct cents regardless of machine locale.

Right now totalMoney is turned into text with the plain ToString, which uses the current culture and keeps whatever scale the decimal has. The result is split on '.' and moneyArr[1] is divided by 100 to get payMoney. On a comma-decimal locale there is no dot, so moneyArr has one element and the fractional branch is skipped entirely. A value like 12.5 yields "5", which becomes 0.05 instead of 0.50. A value carrying three places, such as 12.350, yields "350", which becomes 3.50. The existing comment even admits this dependency.

I'd rather not rewrite this as arithmetic on the decimal, because the refund branch and the rest of the block already consume moneyArr. Instead I'll pin the format to "0.00" with CultureInfo.InvariantCulture. That guarantees a dot and exactly two fractional digits, and the split stays valid. Rounding to two places is fine for money here. I'll update the comment to match. A test should cover 12.5 giving 0.50, a whole amount giving 0, and a comma-decimal culture still producing the cents.